The gift-collect view no longer builds against the current ExtrusivePool, whose constructor parameters are now named creator, setter and checker. Both of its pools, for regular gifts and for daily gifts, still pass named arguments under the old names. Until the view uses the new names, the project won't compile. The gifts screen must keep behaving exactly as before: items are created in the collect container, shown and hidden through the pool, and tracked for removal.

In the view's setup, the code lazily builds _giftsPool and _dailyGiftsPool as ExtrusivePool instances. It passes three lambdas by name. The first instantiates the prefab and parents it under _giftsToCollectContainer. The second toggles the item's GameObject and hooks or unhooks CanRemove to CheckAllCollected. The third reports activeSelf. The arguments are poolObjectsFactory, activateNextAction and checkIsActive. Named arguments in C# bind by parameter name, so once the pool's constructor calls them creator, setter and checker, these calls fail to compile even though the lambda shapes still fit.

I'll just rename the argument labels on both pools and leave every lambda body alone. Switching to positional arguments would also compile. But it would tie the calls to parameter order, and with three similar-looking delegates the names are what keep these calls readable. One thing to watch is that setter, like activateNextAction before it, takes a bool for enabling. If the order or types of the parameters changed as well as their names, a positional call could silently mismatch. The named form at least keeps each lambda tied to the right parameter. Other call sites of ExtrusivePool probably need the same update, so I'll search the project for them. There is no new logic here to test. The check is that the project compiles and that opening the gifts screen still creates items in the container, toggles them, and fires CheckAllCollected once all are collected.